The generated X++ accessor classes for the Backblaze B2 data contracts expose accountId, bucketName and bucketType only through the two-argument form. Hand-written C# callers cannot read these properties with a bare call, nor set them with a single value. Both forms should work, with the same behaviour as the existing accessors.

Right now each of these accessors exists only as a method taking a new value plus a flag. When the flag is set it forwards to the matching _Origin method for default retrieval. The plain C# code calling the contracts can't use the familiar X++ shape: a call with no argument to read, a call with one argument to write. The optional-parameter plumbing is only visible to X++ callers.

I'll add two thin overloads next to each of accountId, bucketName and bucketType. The zero-argument one passes default and true, so it reads. The one-argument one passes the value and false, so it assigns. Doing it this way keeps every path going through the existing method, so any parm logic still runs, and I avoid reaching for the _Origin methods directly. The sibling contract classes probably need matching overloads too. There the second parameter is named _callSetMethod, __optional or _useCurrentValue, so the meaning of true and false differs per class and each one needs its own check. A test should confirm that the one-argument form sets a value and that the zero-argument form then returns it.